When the wizard resets to defaults after the configuration is reloaded, some wizard choices are not written back. This happens if they already equal their defaults from an earlier run. The reloaded configuration then disagrees with what the wizard shows. Resetting should always push every wizard default into the fresh configuration.

The reset routine first calls PicoProgService.LoadDefaultConfig for the chip type. It then assigns the wizard defaults through properties: MeasurementRate, a fire frequency for AS6031, IsPhaseInsertionEnabled and the temperature modes. These setters probably return early when the new value equals the stored backing field. If the user never changed those values, or set them back to the defaults in an earlier run, the assignments do nothing. The freshly loaded configuration then keeps whatever LoadDefaultConfig put there, which may not be the wizard's default.

I want to clear the relevant backing fields just before each setter runs. That means measurementRate and fireFrequency set to 0, and isPhaseInsertionEnabled set to the opposite of its default, true. The setter then always sees a change and writes the value through. I prefer this to adding a force flag to every setter, because it keeps the fix inside the reset path. The temperature modes are followed by ExecuteUpdateTemperatureModeCommand, which probably writes them out anyway.

A test should reset twice in a row and check that the configuration holds each wizard default after the second reset.